PDF report generation in LMView silently loses content. If a table has any column count other than two, it vanishes from the report. If a sample time in column 1 fails to parse, the rest of the report is dropped without any sign. Failures should surface as errors, and tables of any width should render.

Right now the table-building method always calls SetWidths with fixed 15/85 widths. That only fits a two-column table. For any other colCount the call fails, and the surrounding catch (Exception ex) has an empty body, so the exception is swallowed and the table is simply never added. The second method has the same empty catch around the loop that runs DateTime.ParseExact on CustomDataTable.Rows[i][1] with ReportConstants.DATE_TIME_FORMAT and the invariant culture. A bad timestamp stops processing partway, and the caller never learns of it.

I'll guard the width call so it only runs when colCount is 2. Other widths then fall back to iTextSharp's default even distribution. That beats inventing widths for arbitrary column counts. In both empty catches I'll add a bare rethrow (throw; rather than throw ex;) so the original stack trace is kept. I'll also update the ParseExact comment to say a failure now aborts with an exception.

Callers probably need a look, since they may not expect these methods to throw. Tests should cover three cases. A three-column table should appear in the output. A two-column table should still get the 15/85 widths. An unparseable date in column 1 should propagate a FormatException instead of returning normally.